When the ASCOM guide camera driver cannot report the last exposure start time, the polling code reports the same ready image over and over, roughly once a second for as long as the driver keeps the image ready. If reading an image takes longer than the poll interval, a second poll can start while the first is still working. Polling also keeps going while the camera is disconnected. Each ready image should be delivered exactly once. Polls should never overlap, and polling should run only while the camera is connected.

Today `UpdateCameraStatus` runs on every timer tick and checks `isConnected()`. When the camera reports an image ready, it reads `LastExposureStartTime` and compares it with `LastExpStartTime` to decide whether the image is new. Some drivers throw on that property, and the catch then uses `DateTime.Now.ToString()`. That stamp changes every second, so an image that stays ready across ticks looks new again and `NewImageReady` fires repeatedly. Nothing stops a tick from starting while the previous one is still inside the handler, and nothing in the `Connected` setter switches the timer on or off.

To fix the repeats, I track whether the previous tick already saw an image ready. When the start time cannot be read and the image is still ready, I reuse `LastExpStartTime` instead of a fresh clock stamp, so the comparison fails and nothing fires. When a tick finds no image ready, I clear the flag, so the next ready image gets a new stamp.

For overlapping ticks I use `Monitor.TryEnter` on `UpdateTimer` rather than a plain lock. A plain lock would queue the waiting ticks and run them afterwards for nothing. Skipping is enough, because the next tick polls again anyway. The exit goes in a `finally` so the existing rethrow still releases the monitor. I also set `UpdateTimer.Enabled` from the setter, after `myASCOMCamera.Connected` is assigned, so a throwing connect leaves the timer state unchanged. The other camera and filter wheel classes get the same timer switching.

A test should use a driver that throws on the start time and stays ready for several ticks; it should see exactly one event. It should see a second event after the driver goes not-ready and then ready again, no extra event while an image read is slow, and no ticks after disconnecting.